The notices panel lets a user dismiss notices only one at a time. There should be a way to clear them all at once, and each should be dismissed for good, exactly as if it had been dismissed singly, so none of them comes back on the next start. This file also no longer builds after changes elsewhere. The toast kinds it uses are not defined, several client and update calls now need more arguments, and the UI helper name is ambiguous. Until these are fixed, the launcher's notice, update and reward texts cannot be shipped.

Notices keeps a list of server notices and a dismissed map that it reads from notices-dismissed.json under the app root. It raises toasts through App.State.Toast. One of those calls, in the catch block just before the spot where a bulk action fits, passes Text.Warning. Nothing in this class defines Text, so that name probably resolves to nothing now, or to something that is not a toast kind. Discord in the Shell namespace solves the same kind of problem with its own private nested Text class. I'll do the same here: a private static Text class holding Warning, Default and Data. Each is read once from Resources.StringTable into a static readonly field. Default and Data both come from the same string-table entry, and I take those entries as they are, without reading anything into them.

For clearing everything, the simplest correct behaviour reuses the existing single-notice path. The new ClearAsync walks All and awaits DismissAsync for each entry. Any persistence, removal and error toasting that DismissAsync already does then applies unchanged, and I avoid writing a second, separate way of filling the dismissed map. Writing the map directly would be faster, but it could drift from what one dismissal does, and the request asks for matching behaviour. One edge case still needs a look. If All is a live view and DismissAsync removes from the same collection, the foreach would throw on modification. I need to check that All returns a snapshot, or else enumerate a copy. Error handling needs a look too. If DismissAsync catches its own failures, as that nearby catch suggests, one bad dismissal will not stop the rest. If it does not catch them, the loop stops at the first failure.

The remaining edits are fallout from signature changes in other code. core.Client.GetBestAsync now takes the extra nullable argument and a CancellationToken explicitly. InstallAsync also takes a token, and ClientMod.LatestReleaseAsync now wants a game version and a token. I could add back overloads with defaults in those APIs. However, CrashHelp, AccountMenu and Play are already moving to pass tokens and trailing arguments explicitly, and I want to stay consistent with them. So I pass null where the optional value used to be left out, CancellationToken.None at each call site, and ClientMod.GameVersion to LatestReleaseAsync. That version is probably what the old call used implicitly, and I should confirm it. These calls run from notice actions that have no cancellation source of their own, so None matches what they did before.

The helper calls for Plural, Name, Title and List used to go through Ui. That name now seems to bind to a namespace rather than the class, so I qualify them as Ui.Ui. A using alias would also work, but there are only four call sites, and spelling them out keeps the file's imports unchanged.

Nothing else in the notice texts changes. "Version … is available" still branches on instances.Count being zero. The reward line still appends the list only when rewards.Count is above zero. Unknown kinds still fall back to the Update glyph with a title built from the kind.

A test should fill the panel with several notices, call the clear operation, and then check three things. All should be empty, the dismissed file should list each one, and a reload should not bring any of them back. A second case should make one dismissal fail and check that the others are still cleared, or else document that the loop stops there. A further runtime check is that the update actions still call GetBestAsync only once per game version, since the build cache keyed by GameVersion is unchanged.